`LevelSelectScreen.Setup` copies its `levelName` argument into a local called `displayName` and then uses that alias for every lookup. That includes objectives, completion state, grade, FX-shown tracking and the stored `currentLevelFileName`. The name suggests a human-readable, localized string, but the value is the raw level identifier that those managers are keyed on. This misleads readers, and someone could later "fix" the alias into a localized name and quietly break every lookup. The method should use the level identifier under its real name throughout, with no change in behaviour.

Right now `Setup` starts by assigning `levelName` to a local `displayName` and never uses `levelName` again. The alias feeds `Localization.Localize` for the title. It also goes to `GetObjectivesForLevel`, to `IsObjectiveCompleted` in several places, to `GetLevelGrade`, `GetHasShownLevelFX`, `GetNumberObjectivesCompleteForLevel` and `AddLevelAsShown`. At the end it is stored into `currentLevelFileName`. So the value called "display name" is really a file or level key. The only place something is displayed, the title, passes it through localization first.

The problem is readability and fragility, not wrong output. A reader who sees `displayName` handed to `ObjectivesManager` and `InventoryManager` could fairly think those managers are keyed on user-facing strings. A future change to make the title show something friendlier might edit the alias and break every save-state lookup without any warning. The last line makes the mismatch obvious: a "display name" gets written into a field called `currentLevelFileName`.

The simplest fix is to drop the alias and pass `levelName` everywhere it was used. I could rename the local to something like `levelKey` instead, but that keeps a pointless copy of a parameter that is already well named. I could also split the two roles, with a real localized display string for the title and the raw name for lookups. But `Localization.Localize(levelName)` already covers the display role inline, so a separate variable adds nothing. Removing the alias also has a useful side effect. If `displayName` were reassigned anywhere in the method, or still referenced after the declaration goes, the build fails. That makes it a mechanical check that the identity `displayName == levelName` held at every use.

Behaviour should be exactly the same. The alias is a plain string copy taken once at the top, so every call site gets the same value it got before. The crest logic does not change in any way. It still marks `allCompleted` when the level is complete or the objective is `CompleteLevel`, and it still clears `completed` for the `CompleteLevel` crest unless the grade is `S`. The staggered unlock FX still runs for `i != 0` with at most one objective complete, and `AddLevelAsShown` still runs on the last index. The grade icon still skips `U`, and the secret hat still shows when `GotSecret` is complete. None of those conditions change; only the identifier they read changes.

Nothing else in the class has to change, because `displayName` was local to `Setup`. I should search the method body for any reference I might miss in the scattered `if` blocks, such as the `forceSelection` branch and the unlocked-check loop. The compiler will flag any that remain. Callers of `Setup` are unaffected because the signature stays the same.

A test for this is about preserving behaviour. For a given level name, with fixed objective completion, grade and FX-shown state, calling `Setup` should produce the same title text, the same set of active stars with the same completed and selected flags, the same grade-icon visibility, the same `foundHat` state, and `currentLevelFileName` equal to the passed `levelName`. One case worth pinning is a first clear with FX not yet shown, to check that `AddLevelAsShown` is still recorded under the same key.